The trigger-move monster misbehaves when its renderer reference is missing: it throws a null reference on injury, when it starts walking, or when it is recycled. Also, a monster pulled back from the pool comes back already in its "walking" state, so it skips the standing wait before moving. The monster should tolerate a missing renderer and return from the pool behaving like a fresh one.

Today ML_TriggerMove swaps materials in three places: the injury material in OnInjury, the walk material in OnLogicFixedUpdate when mIsStand flips to false, and the normal material in OnRecycleObject. Each swap checks only that the material asset is non-null and then writes mRenderer.sharedMaterial. If mRenderer was never found, each of these paths throws. I'll guard each swap by also requiring mRenderer to be non-null. That is a narrower fix than making the renderer lookup mandatory, because a monster without a renderer should still move, take damage and die. ML_Noob has the same injury swap, and I'm guarding it the same way. Other ObstacleLogic subclasses probably need the same check too.

The second problem is recycling. OnRecycleObject resets the material and sets mStabState back to Attack, but it leaves mIsStand alone. A reused instance keeps mIsStand false from its last life, so it never passes the standing-to-walking transition again. Resetting mIsStand to true there fixes that. A test should cover three things: injury, walk start and recycle with a null renderer, none of which should throw; and a recycled monster, which should again start standing and switch to the walk material only on that transition.